The interface passed around as the formula context, for conditional formats, data bars, icon sets, table definitions and formula writing, is called ExceptionData. The name says nothing about its role and suggests error handling, so anyone reading these writer and reader methods is misled about what the argument supplies. Give the contract a name that says what it is for, with no change in behaviour.

ExceptionData is clearly an interface: TCellList derives from _Child and also lists it, and ProdTypeA implements it. Every use I can find treats it as the source formulas are resolved against. WriteFormula, WriteDataBar, WriteCfvoList, WriteIconSet, the text-rule writers, GetTableDefinition and GetTableFormula, the GetFakePeoples overrides, and the conditional-format converters such as MakeSnippet, GetIListCount and GetConsumer all take it that way. Nothing about exceptions is involved. I'll rename it to ISharedFormulaSource. The leading I follows the .NET interface convention, and the name describes what callers pass. I prefer a straight rename over adding a new interface beside the old one or an alias, because two names for one contract would keep the confusion alive.

This is a type rename only. No method bodies change, and GetTableFormula keeps returning null when the formula or the context is null. Every declaration, implementer and parameter type across the adapter has to move together, including the GetFakePeoples overrides, so they still match their base signature. GetTableDefinition is public, so I still need to check whether its enclosing type is visible outside the assembly. A test should show that the project builds and that the xlsx output for conditional formats, tables and formulas comes out identical to before.